When the agent throws the bacon bomb at an enemy, the enemy only starts shuttling back and forth. Unlike every other weapon, it keeps treating the agent as its target. Any weapon that carries a "Funcion" duration should make the struck enemy ignore the agent for that time. The bacon bomb should do that and also make it shuttle. Without this, a bombed thug can keep engaging an agent that just neutralized it.

Today Shoot in PlayerWeaponManager sends the weapon name through SetWhoHurtMe, then ApplyDamage if the weapon has "DanoAtaque". For "Funcion" it sends exactly one message. The choice is a ternary: BaconBombAttack when the name is "BaconBomb", IgnorePlayer otherwise. So the bomb's target never receives IgnorePlayer. The either/or was a mistake, because the two effects are independent. Ignoring the agent is the common effect of every timed weapon, and shuttling is extra for the bomb. The simplest fix is to always send IgnorePlayer with the "Funcion" seconds and add BaconBombAttack with the same duration for the bomb. I keep the name check rather than inventing a new weapon attribute, since only one weapon shuttles. I also reword the summary so it says both effects apply. Weapons without "Funcion" still get neither message, and with no bullets left nothing is sent, as before. The bullet count still drops by one per shot.

The order of the two messages matters a little: the enemy should probably be ignoring the agent before it enters the bomb state. Whether the enemy side copes with both effects running at once still needs a look. The enemy test should drive this through the real flow rather than calling BaconBombAttack by hand. The thug should see the agent, end its turn, and take the agent's "Attack". The test then checks that UnderBombeffect is set, that the shuttle reaches about 2 units in either direction, and that the effect clears afterwards. Once the agent is gone, the thug should resume its patrol.